After winning a contest or arena fight while the PK page is open, the role's shown rank stays stale. The counts refresh, but the rank does not. The page should update the rank right away, so a win that lifts the role to first shows "1" without reopening the page.

Today SendGetOwnRank in PKRivalPage is protected static. It asks LeaderboardSys (kind 2) for the role's own row of an activity's board, and only the pages call it when they open. In NetMsgRegister, Rec_ContestFight refreshes counts and asks ContestSys for rivals, but never for the own row. Rec_TourneyFight calls SetCount and tourney.SendGetRivals, so the rank on the open page stays as it was when the page opened.

The fix is to make SendGetOwnRank public, and to make the TOURNEY_ACT and CONTEST_ACT constants public, so that the fight replies can ask for the row the same way the page does. For the arena, the row's notice already brings the rivals, according to the PvpTests comment on the arena page (TourneySys.OnStateChange). So I replace its SendGetRivals with the row request rather than sending both. For the contest, I keep SendGetRivals and add the row request. Both stay gated on the page being visible. The tests should click the first rival, fight, pump the loop, and assert SelfRank turns from "2" to "1" on each page.